When a procedure route has no transition, its TransitionName stays unset. A route built this way looks different from one the serializer restores, where the name is empty text. Code reading the name can hit a missing value. Routes without a transition should carry an empty transition name, matching serialized routes.

The ProcedureRoute constructor sets TransitionName only inside the branch where a transition exists. There it converts either the transition string or the transition fix through WordConverter. Otherwise the property keeps its default, probably null. ShouldSpeakTransition already guards speech on HasTransition and enrouteTransitionCount being greater than one. Still, anything that reads TransitionName.text directly, or compares a fresh route with one round-tripped through the serializer, sees a mismatch. I will add an else branch that assigns a TextSpeakPhrase of empty text. I won't leave it null and make every caller null-check, because the serializer already settles on empty text, and matching it keeps equality and display consistent. I'll also note this in the summary.

The other changed files probably carry the serializer or caller side, and I should check them. A test should build a route with no transition and assert that TransitionName is non-null with empty text and that ShouldSpeakTransition is false. It should also confirm this equals a serialized-and-restored copy.